The kick and pass routines on WalkController have names that describe how they work inside, not which move they perform. Names like ApplyStaticPose, ApplyPoseWithSpeeds, ApplyMirroredSpeedPose, ApplyTableLeftFirst, ApplyTableRightFirst and ApplyTableByIndex do not say which kick each one is. Anyone reading the agent's motion dispatch has to open each method to learn whether it is a left pass, a right kick or a back kick.

Each routine should be named after the motion it carries out, in the same way the walking, turning and side-walking routines are being aligned with their motion names. Behaviour must stay exactly as it is.

This part of WalkController holds six step-driven kick routines. ApplyStaticPose scales every gain by 1.5, runs its phases up to step 110, holds stance until step 129, and reports Stabilized from step 130 on, Running before that. ApplyPoseWithSpeeds drives the leg joints by speed toward sine targets, using a negative period of -.26. ApplyMirroredSpeedPose plays the same wave with left and right indices swapped and four targets sign-flipped. ApplyTableLeftFirst and ApplyTableRightFirst play rows of MatrixBuffers.KickTable. One sends columns 0–3 to the left arm and the other sends them to the right arm, and their starting gainScale differs, 5 against 3. ApplyTableByIndex plays KickTable rows by step number and sends the zero pose only on the call where step is exactly 50.

The trouble is that none of these names says which kick it is. The agent picks motions by a PlayerMotion value, and the surrounding code is moving toward method names that match those motions: UpdateGait2 becomes WalkTo, StepMotion becomes WalkToFast, RunIdleSequence becomes Turn, ApproachAndKick becomes SmallTurn, AlignAndKick becomes SmallTurnBP, and ApplyCrouchPose and ApplyAlternateCrouchPose become SideWalkLeft and SideWalkRight. The kick routines are the odd ones left. I am naming them FPassLeft, SKickRight, SKickLeft, RightDeltaKick, LeftDeltaKick and BackKickRight. These probably line up with the matching PlayerMotion cases, but I still need to check the enum and the dispatch switch to confirm the exact spellings.

The mirrored pairs need care, because it is easy to attach a side to the wrong routine. ApplyPoseWithSpeeds becomes SKickRight and its mirror becomes SKickLeft. ApplyTableLeftFirst becomes RightDeltaKick, even though its old name says "left", and ApplyTableRightFirst becomes LeftDeltaKick. I will follow what each routine does, not the word in its old name. Before I commit to the sides, I will check which leg each one swings against the dispatch.

I could instead keep the old methods as thin wrappers, or rename the motion values to fit the method names. Wrappers would leave two names for one behaviour, which is the kind of confusion I am removing. Renaming the enum would touch many more call sites and would break the consistency the other renames set up. A plain rename of the methods keeps the bodies byte-for-byte the same apart from their comments.

There is more to update. The doc comments and inline comments in this file refer to the routines by their old names. The SKickLeft summary says "Same wave as ..." and mentions ApplyPoseWithSpeeds. The SKickLeft body has a comment about constants from ApplyPoseWithSpeeds. The LeftDeltaKick summary and the comment on its right-arm columns both mention ApplyTableLeftFirst. All of these must use the new names. Every caller in the agent's motion switch must be renamed too. I also need to check whether anything finds these methods by string or reflection, because the compiler would not catch that.

Since no logic changes, a test should pin down behaviour at the boundaries, not the names. FPassLeft should report Running at step 129 and Stabilized at step 130. SKickRight and SKickLeft should report Stabilized from step 50 and give identical return values at each step. BackKickRight should send the zero pose only at step 50, not at 49 or 51. Each renamed dispatch case should call the routine it did before, so a swapped left and right would show up.